The per-floor AI is still empty, so nothing happens on a floor. Recruiting puts no students on any floor. VIPs never get off a landed plane. The "crazy student", "crazy teacher" and "building on fire" events always return nothing, and the staff who should respond are always sent to the world origin. Training items are dropped.

Each unlocked floor should:
- hold its students and VIPs, who walk to that floor's reception;
- pick event targets only from eligible objects, meaning calm people and built, non-burning buildings;
- report where the first pending target is.

Without this the gameplay loop on a floor cannot run.

Today every entry point on FloorAi is a stub. PlaneDownOver and PlaneUpOver do nothing. CrazyStudent, CheckCrazyStudent, CrazyTeacher and BuildFire return null. GetCrazyPost returns Vector3.zero, and AddLearn ignores its item. Nothing ever connects a FloorAi to its floor object, and AiMgr.GetFloor indexes FloorDic directly, so any floor that was never registered throws. The class already declares StudentList, VipStudentList, TeacherActList, BuildList, TargetList, reception and is_have_plane, so the state has a home; it is simply never filled or read.

I want FloorAi to be created on demand. AiMgr.GetFloor will add the component to the object named "Floor"+n on first use and call an Init that records the floor number, collects every MapCreator child (inactive ones included) and finds "VipStartPoint". The floor-building system has to pass each floor's "Reception" position into AiMgr, so that arrivals have a destination.

Students and VIPs differ only in their spawn point and target list. I will write one generic helper for both. It instantiates the prefab under the floor, sets the NavMeshAgent destination to reception, appends to the list and returns the count, which AiMgr's recruit loop stores as studentCount. That depends on Nav being set before the helper uses it, so StudentAi needs an Awake that fetches its NavMeshAgent. StudentAi also needs a SetState, because the crazy logic writes the base state. For VIPs I should check that the VIP prefab's component actually derives from AIBase and exposes Nav the same way.

For the events, a random pick over a filtered list reads better than looping until a hit: one small Pick helper that returns null on an empty list. Eligibility rules:
- A crazy student is chosen only among students whose state is 0.
- A crazy teacher is chosen among teachers whose State is 0. I still need to confirm TeacherAi has a matching State and SetState.
- A fire starts only on a building with level above 0 that is not already IsFire. It gets the "effects_fire" effect parented under it.

Each chosen target goes into TargetList. GetCrazyPost returns the first target's position, or reception when HaveTarget is false. That way responders head somewhere sensible instead of the origin. CheckCrazyStudent returns the first student still in the crazy state. PlaneDownOver sets is_have_plane and asks AiMgr for a VIP, PlaneUpOver clears the flag, and AddLearn keeps the item in a list.

A test should pin down that recruiting fills floor 1 to its student max (five) while leaving floor 2 empty. Recruiting again must not add more. For the crazy logic:
- Before any pick, CheckrazyStudent on floor 1 is null.
- Five picks give five distinct students, all in state 1.
- A sixth pick is null.
- CheckrazyStudent then returns a student.
- GetCrazyPost equals the first picked student's position.